Editing screens are gaining grid combo columns where the user picks a generic class, a categorical data type or a project's generic object, stored by id. These columns need a choice list with a blank "none" option followed by the items, and every screen should build it the same way.

The shared WindowsUI helper class has dialog helpers that return the selected item, but nothing that turns a list of items into choices for a combo box column bound to an id. The new read-only lists (GenericClassList, CategoricalDataTypeList, GenericObjectList) have Info items that carry an Id and a name-based ToString. Their base, SelectableReadOnlyBase, probably implements IHasId, and I still need to check that. CategoricalDataType.GetDisplayValueItems already builds DisplayValueItems, but it maps codes to value text within a single type. It does not fit a column that holds Guids, so I am adding one internal helper instead of copying that loop into each form.

The helper takes IEnumerable<IHasId>, which works through covariance for any of these lists. It first adds an empty string mapped to Guid.Empty, so a row with no choice still shows a valid cell value. It then adds item.ToString() mapped to item.Id, in the order the caller gives. The lists are already ordered by name.

With an empty source the result is just the blank entry. Two items with the same name appear twice but keep distinct ids. The forms that build these columns also need updating to call the helper.

A test should check that the first entry is the blank one with Guid.Empty, that item order is kept, and that the display text is each item's ToString.